Every test file in the nHancer test suite writes its own small helpers to reach the main window's controls by name and to click its menu items. One file has `Field<T>` and `Menu`, another has `Ctl<T>` and `Click`, a third builds `ClickMenu` on `App.GetField`, and many places spell out `App.GetField<T>(App.Window, ...)` in full. This duplication makes the tests noisy and inconsistent. It also means several places need editing whenever the way controls are reached changes. The tests should share one way, provided by the test harness, to look up a main-window control by name and to click a menu item on the UI thread.

In this test file, `Field<T>(name)` wraps `App.GetField<T>(App.Window, name)`, which reads a private field of the main form by name. `Menu(name)` calls `Field<MenuItem>(name).PerformClick()` inside `App.Invoke`, so the click runs on nHancer's UI thread and waits for it. Checks on menu check states, the tray icon's visibility, label text, the VSync radio buttons and the profile ListView all go through `Field`. The other test files each repeat the same idea under different names: `Ctl<T>` with `Click`, `ClickMenu`, and a `Menu` that returns the MenuItem. Some also call `App.GetField(App.Window, ...)` directly.

Nothing is broken. The problem is duplication and drift. Each file has its own name for the same lookup, and a reader has to check each one to see whether it invokes or not. Moving the two operations into the shared `App` harness gives one definition. I plan `App.Control<T>(name)` for the main-window lookup and `App.PerformClick(name)` for a synchronous menu click. Then the per-file helpers can go. `App.GetField` stays for objects that are not the main window, such as the `BtnOk` of a `ProfileSelect` dialog. `Control` is only shorthand for the `App.Window` case.

`Control<T>` should behave exactly like `GetField<T>(App.Window, name)`. It only reads the field reference, which callers already do from the test thread today, for example the `vsync` array is fetched outside `Invoke`. It must not marshal to the UI thread itself. That keeps `App.Invoke(() => App.Control<MenuItem>(...).Checked && ...)` a single round trip. It also keeps code that reads controls on the test thread working as before. The generic type has to allow arrays (`RadioButton[]`, `CheckBox[]`) and non-controls such as `NotifyIcon`, `BackgroundWorker` and `MenuItem`, so "Control" is a loose name. I'll keep the signature unconstrained.

`PerformClick` must block until the handler returns, like the old `Menu` and `Click`. The tests read the registry, or `App.Running`, right after the call. There is a trap here: `menuItemQuit`, `menuTrayQuit` and the language switch end the message loop. The old helper survived that, because the tests then `WaitFor(() => !App.Running)`. The new one must use the same `App.Invoke` path so the behaviour does not change. The other file's `ClickMenu` deliberately uses `BeginInvoke`, because its handlers open modal dialogs. That one must stay asynchronous. I will swap only its lookup and not fold it into `PerformClick`, or those tests would deadlock waiting for a dialog.

Beyond this file, I need to update the profile, settings and scan tests to drop `Ctl`, `Click` and the inline `GetField(App.Window, ...)` calls. I also need to add the two members to the harness class. That class is probably where `GetField`, `Invoke` and `WaitFor` live, but it still needs a look. Once the changes are in, any leftover `Field<`, `Ctl<` or `App.GetField<...>(App.Window` outside the harness is a missed spot.

No new test is needed, since this is a refactor. The existing tests are the check. The autostart and tray round trip, the saved bounds and modes, the forced SLI detection, the language restart and the tray show and quit tests between them exercise both helpers. They must pass unchanged, and the quit and restart paths in particular show that the synchronous click still returns cleanly when the window goes away.